Several UI tests drive popups by sending method names straight to the popup objects, for example "OpenAutomaticMaintenance", "Confirm", "RequestApplyLiveries" and "OpenConfirmationPopup". They do not click the buttons a player would press. One livery test even sends "Select" and then clicks the same row button, so the row is probably selected twice. These tests skip the button wiring in the prefabs. If a button is unhooked, renamed or wired to the wrong handler, the tests still pass. The tests should go through the real buttons, by their paths, the way a player does.

Today the maintenance, livery and reconfiguration tests use game.Send with a popup path and a method name. Comments like "the popup's validate button" and "the book's button (AM+ only)" say which control each call stands in for. That means a test only proves the handler works once it is called. It does not prove that the ValidateButton under the popup is wired to that handler, or that the AM+ book's button opens Automatic Maintenance. The livery test is the clearest case. It sends "Select" to G_GameObject/1 and then clicks _selectButton on the same row. The comment says the prefab checks the row and then tells the popup, so the row is probably selected twice, and a toggle could undo itself.

The fix is to replace each Send with game.Click on the control the player touches. For the Carnet Maintenance popup that is AutomaticMaintenanceButton. For Automatic Maintenance and both reconfiguration popups it is ValidateButton. For Apply Liveries it is ApplyButton, and the duplicate Send for the row goes away so only _selectButton is clicked. I prefer clicking over keeping Send and adding a separate wiring assertion. A click covers collider, button and handler in one step, and it reads like the user's story. I still need to check that these children exist under these exact names in the prefabs. I also need to check that each is a clickable object the harness can hit. If a name differs or the click does not land, WaitFor will time out, so the tests themselves will show any mismatch.

There are edge cases. Automatic Maintenance is AM+ only, and the fixture "fleet-amplus" has to keep that button visible and enabled. In the lease and purchase reconfiguration tests, the validate click must still open _confirmationPopup before Action1Button is clicked. The existing WaitFor on ContentUILabel covers the lease case. The purchase test clicks Action1Button right away, so if the popup opens a frame late this could become flaky. It is worth watching.

The same swap probably applies to other test files. The planning line's "OpenPlanning" becomes a PlanningButton click. The hub continent, subsidiary retrieve and recap Send calls become clicks on their buttons. I will check each target path against its prefab rather than assume it. The hub sale confirm is the odd one, because its clickable element is not obviously named like a button.

The assertions stay the same as before. The POST to /1/maintenance/auto carries the expected form. The reward popups appear. The livery apply request goes out once, and the reconfiguration flow asks for /1/aircraft/101 again. If those pass through real clicks, the button wiring is pinned down as well as the handlers. For the livery test especially, I want the apply form to show the row checked exactly once.